The bleats popup no longer builds against the project's current layout. The Zenmevel namespaces it imports are gone, and the race data type it uses to fetch an author's portrait has been renamed. It needs to compile again and keep showing each racial bleat's author portrait.

Right now AlienBleatsWindow pulls in Zenmevel.Universal, Zenmevel.HotM.Core, Zenmevel.HotM.ExternalVis and Zenmevel.HotM.Visualization. The other types it relies on are leaving those namespaces and moving to the global scope; CombatEncounter and Game, for example, are losing their namespace wrappers. Those usings will probably stop resolving once that is done. The window also declares the result of racialBleat.Author.Race.GetData() as RaceData. GetData now returns RaceTypeData, so that local has to use the new name. Only the type name changes: it still reads .Portrait into image, and the RelatedAlien filter stays as it is.

I'm dropping the usings outright instead of keeping aliases, because nothing in the file needs qualifying once everything sits in the global namespace. The same cleanup is happening across the other windows and partial classes. I still need to check that RaceTypeData exposes Portrait. A check here should confirm that the popup compiles and still shows the author portrait for racial bleats, both for a single alien and for the all-bleats view.